When a player claims the accumulated next-day cash in MuscleNextDayPanel, the multiplier passed to the reward is ignored. They always get the base amount, and the success popup shows that same base figure. The amount credited and the amount displayed should both reflect the chosen multiplier. After claiming, the panel should also immediately show that the next-day reward is no longer pending.

Right now GetReward(int value) adds GlobalData.I_JiLeiMoneyCount to I_MoneyCount and shows "+" plus that same count in SuccessfulPanel. The value parameter goes unused, so a doubled claim pays and displays the plain amount. I'll multiply the stored count by value both in the credit and in the popup text, so the two can't disagree. Both expressions have to run before I_JiLeiMoneyCount is reset to zero, which the order already gives. A value of 1 leaves today's behaviour unchanged.

The second issue is ordering. UpdateUI() is called before isNextDay is cleared. If UpdateUI reads isNextDay, and it probably does, the panel redraws as if the reward were still claimable. I'll clear the flag first and refresh afterwards. A test should pin down three things: claiming with value 2 adds twice the stored amount, the popup shows that doubled figure, and the panel reflects the cleared state right after the claim.